The base `NetCtrl` class still tracks its login state and system commands with bare numbers. It assigns `m_State` values like 0, 1, 3 and 4, switches on command IDs 0, 3 and 5, sends 1 and 4, and queues the login permission with type 1 and ID 3. A reader has to guess what each number means, and the comments that explain them are partial. They also drift from the named values that `NetCtrlCS` and `NetCtrlGS` are moving to. I want the base class to express these states and commands by name, with exactly the same behaviour, so the state flow is readable and consistent across the login controllers.

Today `NetCtrl` drives everything with literals. The constructor and `LogIn` reset `m_State` to 0 and set it to 1 once `Connect` succeeds. `LogIn` then queues a `CtrlBuffer` built from type 1, ID 3 and the serialized `SysCommandLoginPermissionStruct`. `RunLoop` returns early when the state is 0 or 4. It answers command 0 (keepalive) by sending 1, and for command 3 it re-queues the server's login permission. For command 5 it closes the connection and sets the state to 4. `LogOut` sends 4 and sets the state to 3. The only hints are trailing comments like "S2C_SCID_KEEPALIVE" or "允許登入", and some branches have none.

The named values already exist elsewhere in the project. `NetCtrlDEFINE` carries `S_STATE_INIT = 0`, `S_STATE_CONNECT = 1` and `S_STATE_FAIL = 3`, with comments tying them to the LOGIN_*_STATE steps. `SystemCommandID` is what `NetCtrlCS` and `NetCtrlGS` compare `CommendID` against. `PRO_QUEUE_TYPE_PROCE` is what `NetCtrlCS` checks `CommendType` against. So the fix is to use those names here rather than add new ones. The literal 4 that `RunLoop` tests and the logout branch assigns maps to `S_STATE_CUTCONNECT`. I still need to confirm that constant's value is 4, and that `PRO_QUEUE_TYPE_PROCE` is 1. If either differs, the login buffer or the state after a logout would no longer carry the same numbers as before.

One thing reads oddly once names are attached. `LogOut` puts the state at 3, which becomes `S_STATE_FAIL`. The existing comment on that constant says it covers both "refused" and "logging out (NetCtrl.LogOut)". So the name matches the intended meaning and I keep the value. I am not introducing a separate logging-out state, because that would change what `NetCtrlAll` and the subclasses observe.

For the switch in `RunLoop`, I cast the enum members to int in the case labels. Those stay compile-time constants, and whatever integral type `GetMessageBufferCommandID` returns should accept them as long as the values are in range. `SendSysData` gets the same int casts. The `CtrlBuffer` construction keeps its `(ushort)` cast on the command ID, so the stored ID is unchanged.

Other code has to move with this. `NetCtrlCS` and `NetCtrlGS` still set `m_State` to 2, 3, 5 and 7 by number and send 384 and 512 as message IDs. Those should become their `LOGIN_*_STATE` step, `S_STATE_FAIL`, `S_STATE_SUCC` and `S_STATE_OTHER_LOGIN`, plus the `CS_LB_MESSAGE` and `GS_LB_MESSAGE` members. Comparisons against a `LOGIN_*_STATE` enum need a `(uint)` cast because `m_State` is compared as uint there. The doc comments on `NC_STATE` and in `NetCtrlDEFINE` currently say the subclasses set these states "by number". They should no longer say so once the literals are gone.

Since this is a pure renaming, a test should pin down that nothing numeric moved. The constants should equal the old literals: init 0, connect 1, fail 3, cut-connect 4, keepalive 0, ack 1, login permission 3, C2S logout 4, S2C logout 5, and proce type 1. Behaviourally, a successful `LogIn` should leave state 1 and a queued buffer whose type and ID the CS/GS run loops accept. A keepalive should send the ack. A server logout should close the connection, and it should leave a state that makes `RunLoop` return 0. `LogOut` on a live connection should send the logout command and leave state 3.